The "Tips" (invite), "Buy now" and online sign-up links in the main window don't open the web page. The permalink values are site paths rather than full addresses. Each button should open the full page on the SolsaTor site in the user's browser, so these links work again.

Right now `ergoInvite_Click`, `ergoBuyNow_Click` and the else branch of `ergoSignNow_Click` pass `HardStrings.SolsaTorUrlPermalinkTips`, `...BuyNow` and `...Online` straight to `Process.Start`. If those strings are only paths under the site, the shell has no scheme or host to resolve. It probably throws or opens nothing useful. I will build each target by prefixing `HardStrings.SolsaTorUrl` to the permalink. I could instead bake full addresses into each permalink constant. Keeping the base address in one place means a move of the site touches a single string.

The risky part is the join. I need to check in `HardStrings` that the base and the permalinks agree on the slash, so there is neither a doubled nor a missing separator. I should also search for other uses of these permalink strings elsewhere and give them the same prefix. The if branch of `ergoSignNow_Click` also needs a look to confirm how it builds its target. A test should check that each of the three composed strings is a well-formed absolute address with exactly one slash at the join.